The shared scan-action enumeration is being moved from its raw native-style member names to readable names. The settings code that converts stored protection values to the threat-detection choices shown in the UI, and back, still uses the old names, so it will not build once the enum changes. It has to keep working with the new enumeration without any change in behaviour. Every stored value must read back as the same UI choice as today, and saving a choice must write the same numbers, for both file scanning and mail scanning.

This class converts between stored protection settings and ThreatDetectionActionType in four places. File scanning reads and writes protectionSettings.ScanAction as a uint, together with the TryDisinfect, TryDelete and TryDeleteContainer flags. Mail reads and writes DetectBehavior together with the AllowedActions bit flags. All four paths switch on or assign members of ScanAction. Today those members are DRAVEZA_ALLOW, DRAVEZA_MALICIOUS_REPORT, DRAVEZA_MALICIOUS_PROMPT and DRAVEZA_DISINFECT. The reading paths cast the stored value to ScanAction before switching on it. The mail writing path casts a ScanAction member to DetectBehaivor.

The enumeration is being renamed to Allow, Report, AskUser and Disinfect. Every reference here has to follow, or the file stops compiling. The mapping is one to one: ALLOW becomes Allow, MALICIOUS_REPORT becomes Report, MALICIOUS_PROMPT becomes AskUser, and DISINFECT becomes Disinfect. I need to keep the differences that depend on each mapping. The file-scan read folds REPORT and PROMPT into one choice that depends on interactive mode. The mail read keeps AskUser as PromptForActionWhenScanIsComplete and Report as PromptForAction. On write, both PromptForAction and SelectActionAutomatically store Report. The disinfect branches still derive Disinfect, Delete, DisinfectDeleteIfFailes or Block from the flags. I am not changing any of that logic, and I am not touching the existing comments that describe it.

I could add a local alias or compatibility constants that carry the old names and avoid touching this file. I prefer to update the references directly. That keeps the file readable and leaves no second vocabulary for the same values to drift apart. A plain rename also keeps the review simple, because each changed line should differ only in the member name.

I am also adding a using alias so that MCSettings resolves to the type in NorveVia.Platform.NativeInterop.Eka.TrafficProcessing.ProductFeatures.Mailav. The enum rework probably brings in another MCSettings name through one of the namespaces this file already imports, and without the alias the reference becomes ambiguous. That needs a look when I build. The alias should not change which type this file already means. DetectBehaivor already uses the same pattern, so this fits the file.

The main risk is the numbers. The mail write path relies on DetectBehaivor and ScanAction sharing numeric values, and the file path stores the enum as a uint. If the renamed enum changes any underlying value, this class will quietly write different numbers than it does now. I need to check in the enum's own definition that each new member keeps the value of its old counterpart. Any other code that uses the old names also has to move. I should search for the DRAVEZA_ prefix across the solution. The default branches and the cases for values that match no member are unchanged.

A test should check round trips for both paths. For every ThreatDetectionActionType, writing and then reading back should give the expected choice, in both interactive and non-interactive mode. The test should also assert the raw stored uint, the DetectBehavior value and the flag combinations, so that a change in a numeric value fails the test even when the names compile. A direct test that each ScanAction member equals the matching DetectBehaivor value would guard the cast.